Across the Paradigm plug-in and related settings UI, code reaches reader settings through explicit casts to ReaderSettingsBase, ISMPReaderSettings, IMultimodeSettings and similar types. The casts are noisy and hide what the code really does. The settings members should be read directly, with no change in behaviour.

In this file two checks cast to ReaderSettingsBase only to read ReadType. One is the membrane-scan filter on mReaderSettings that skips single-well entries. The other is the FilterMax F3 spectrum check on mViewModel.Settings that rejects any well count other than 96. Elsewhere the same pattern appears with casts to IMaxlineSettings, ISMPReaderSettings and IMultimodeSettings. I am dropping these casts on the expectation that the declared types of mReaderSettings, mViewModel.Settings and mSettings already expose ReadType, SelectedCartridge, SensitivitySettings, Plate and the other members used. If that holds, the compiler enforces it, which is better than a cast that only fails at runtime. Casts to concrete types that still carry meaning, such as ParadigmSettings, stay as they are.

I need to confirm that no member is hidden or explicitly implemented, because then the direct call could reach a different implementation than the cast did. In the other file, the `as IMaxlineSettings` check used to act as a type test. It becomes a plain null check, so I should verify that mSettings is always a Maxline type. Tests should pin down that single-well entries still appear only for membrane-scan read types and that the F3 spectrum case still rejects well counts other than 96.